Clicking the instrument list without actually selecting an entry makes the piano crash: the mouse-up handler assumes an item is selected and throws. Such a click should just close the list and leave the current instrument as it is. Separately, the Ribbon import should use the System.Windows.Controls.Ribbon namespace instead of Microsoft.Windows.Controls.Ribbon.

In listView1_MouseUp I hide listbox1 and then look up melodyColors with listbox1.SelectedItem.ToString(). The existing comment already notes that SelectedItem is null when the click lands on the list without picking anything, so ToString throws. Hiding the list first is fine. The fix is to return early when SelectedItem is null, before touching melodyColors or midiout. That way the instrument stays unchanged and the list still closes. I prefer this to defaulting to some instrument, because a stray click should not change the sound. I also prefer it to catching the exception, which would hide other lookup failures.

I'll update the comment to describe the new behaviour. I'm also switching the Ribbon using to System.Windows.Controls.Ribbon. The project reference probably needs a look so it still builds. A test should check that a null selection neither throws nor sends SetInstrument. The new MidiOut tests pin down the messages for a real SetInstrument call.